A few things break when a level is replayed or played quickly. A fire held before the extinguish stage begins burns down without counting, so the level never finishes. Returning to the menu while paused and starting again leaves the next level thinking it is still paused, so the first pause press does nothing. Each replay also leaves another copy of the level map on the HUD. A pedestrian hit should count on its own, without being forced. Replays should behave like a fresh start, and quick players should not get stuck.

Fire.Update only checks burning and _pressed before it adds to _extinguishedTime. If the player holds Fire during the investigation, the fire can burn down before the Extinguish stage subscribes to ExtinguishCompleteEvent. The completion then goes nowhere, and the level waits on a fire that is already out. I will make Update also return early while ExtinguishCompleteEvent is null, so a held press waits until something is listening. The test presses Fire before RideBackup and still expects the normal Extinguish flow. The marker check in that test becomes a child count under Screens[8].stateOn, which is probably where the markers now live.

GameState keeps _pause across levels. When the level scene loads, the branch that handles it resets nothing, so a pause made before OnReturnToMenu carries into the next run. I will set _pause to false when the level scene is entered. That is the one place every run goes through. Resetting on OnReturnToMenu instead would miss any other exit path. The test should pause, return to the menu, restart, and then check that one OnPause sets Time.timeScale to 0.

The map leak comes from Preload putting the level's map under the persistent HUD. GameManager's dispose step only clears the minimap reference, so each level leaves an NJGMap behind. Disposal should destroy minimap.gameObject before nulling the reference, with a null check for when no map was ever made. The test asserts exactly one child named NJGMap under Screens[0].stateOn after the restart. Detaching the map on load would also work, but destroying it keeps the level's map tied to the level's lifetime.

The pedestrian test currently calls ForcedDestroy on the spawned pedestrian so the hit is scored. With that call gone, the test pins down that driving into a pedestrian updates pedestriansHit, pedestriansHitPoints and ScoreController.instance.points by itself. The scoring code probably needs a change elsewhere for that to hold, and I still need to check it. The test keeps the expected values of "1", "10" and -10.